The upload and download tests only call the low-level DocHub manager directly. They never go through the controllers the application actually uses. When a user picks a cloud folder in the folder dialog and uploads from the browse page, or downloads a found document through the download controller, nothing checks that the right folder is reached, that the file lands and can be listed, or that an unknown folder is reported to the page as "no such resource". I want both flows covered end to end against the fake server, so that wiring mistakes in those controllers are caught.

Today the upload test builds a URL with `DocHubManagerCtrl.CreateUploadUrl("storage1", "receipts")` and calls `UploadFile`. It then checks through `GetDocuments` that "bill.pdf" is listed. A second upload to "gone" is expected to return false with `TELRORIX.Constant.NO_SUCH_RESOURCE`. The search test ends the same way. It pulls a document id out of the listing and calls `DownloadOriginalFileAsync` with a cancel flag, then reads "got.pdf" from `Root`. Both tests prove the manager works. Neither touches the layer a user drives.

That layer is where the risk is. `DlgSelectFolderCloudCtrl` turns a tree path such as "CYMEREL_ROOT_CONTAINER//scans//receipts" into the service entries that `BrowseFilePageCtrl.UploadAllFile` consumes. The browse controller then turns the manager's outcome into a `BROWSEFILEERROR` raised through `OnExcuteFunctionComplete`. On the download side, `DownloadCtrl` decides the target folder and calls the manager itself. A wrong mapping in any of these would pass the current tests.

So I'll replace the direct upload test with one that builds a `BrowseFilePage` of type `CSBSERVICE` for "storage1" and wraps it in a `BrowseFilePageCtrl`. The test collects every error from the completion event, builds the picker over that page, selects the receipts folder and feeds `picker.ListServiceUpload` into `UploadAllFile`. I still verify the upload independently with `GetDocuments`, because the listing is the ground truth, not the controller's own report. For the download I construct a `DownloadCtrl` with `DOWNLOADTYPE.BROWSE_FILE` and a "Downloads" folder under `Root`, and call `StartDownload` with a `Child` carrying only `service` and `id`. I create that `Child` with `FormatterServices.GetUninitializedObject`, probably because its normal constructor expects more than the test needs. I should confirm that `StartDownload` reads nothing else from it. Keeping the old direct calls alongside would add no coverage, since they only repeat what the manager already proves.

For the unknown-folder case, I select "CYMEREL_ROOT_CONTAINER//gone" without asserting the picker's return value. The picker may accept a node it cannot validate, and the failure should come from the upload, not the selection. I assert exactly two completion events, so a swallowed callback or a duplicate fires the assertion. This assumes `UploadAllFile` raises its event before it returns. If it dispatches asynchronously, the count check will be flaky, so I need to look at that before relying on it. The "Downloads" folder may not exist when the download starts. Either `DownloadCtrl` creates it or the test exposes that gap, and both outcomes are useful.

In this file, the test needs `using RENTAVEX.Controller.BrowseFile`. The bigger issue is that these controllers reference WPF types. The stub assemblies the tests compile for PresentationFramework and PresentationCore need `Style`, `Application.Current` with `TryFindResource`, `Visibility`, `ImageSource`, `Stretch`, and a parameterless `BitmapImage` deriving from `ImageSource`. Without those, the controllers will not load in the test run.

The tests should pin down the following. After uploading via the picked receipts folder, "bill.pdf" appears in the "receipts" listing. The completion events arrive as `SUCCESS` then `NO_SUCH_RESOURCE`, in that order and no more. The downloaded file sits at Downloads/got.pdf and contains "%PDF march".